The code that parses user expressions and similar delimited strings uses throwaway names such as eStr, temp, num, val_s and val1_s. Readers cannot tell what each piece holds. Rename them to say what they mean, keeping behaviour exactly the same, so the parsing is easier to follow and maintain.

In UITalkItem, the lazy build of ExpressIDStrDic loops over ParentHallData.UserExpression. Each entry is split on ':', and int.Parse of the second part becomes the key and the first part the value. The loop variable eStr and the array temp say nothing about that "name:id" shape, so the comment has to do all the explaining. The same kind of vague naming sits in nearby parsers: num for a 1-based clip index, val_s/val1_s for '|'-then-':' progress entries, and temp for JSON items. I am renaming these to expressionStr and expressionStrArr, with matching names elsewhere, rather than restructuring the parsing, because this is meant to be a pure readability pass.

Behaviour must not move. The indexes [1] and [0] stay as they are. A missing colon or a non-number still throws, and the getValue lookup is unchanged. Every use of a renamed local has to be updated in the same scope, or the build breaks. A test only needs to confirm that a "name:id" entry still maps id to name and that bad input still throws.